With one recording already open in a trace window, choosing File > Open on a second recording should clear the old data and show the new file's samples in that same window. Today this can fail, probably with a crash, once the old buffers are released. Those buffers used to come from the native heap, where released memory stays readable, and the code seems to rely on that. The allocator should behave the same way: released memory stays readable, and every new allocation still arrives zero-filled.

The allocator gets zero-filled blocks below 2GiB by calling mmap with a moving hint in s_hint, retrying up to 4096 times. It records each block's length in s_blocks. The release path removes the entry and calls munmap straight away, so the address range disappears. A native heap keeps freed memory mapped, and the reopen path (clearing one file's data, then loading another) probably still touches a buffer after it has been freed. With munmap that touch faults. The clean fix would be to find every such access, but I want the allocator itself to match the heap behaviour the code was written against.

So on release I keep the mapping. I call madvise with MADV_DONTNEED so the physical pages go back to the system, and I park the block in a new s_free dictionary. For a private anonymous mapping, the next touch after MADV_DONTNEED reads zeros, so a reused block still meets the zero-filled promise without a memset. In New, before calling mmap, I take the smallest free block whose length is at least the request, move it back into s_blocks under its full recorded length, and return it. Keeping the full length matters, because a later release then advises and parks the whole range. The work stays under the same s_blocks lock. The cost is that address space is never returned, only reused, which is acceptable under the 2GiB layout.

The test should open a recording, then use File > Open on a copy of it. It should check that the single RealTimeTraceForm is the same instance, that its title is the new file name, that its sample count matches, and that no message boxes appear.